The pooling modes are being narrowed to just "no pooling" and single-row pooling, but the gate user DAO still defaults to, and checks for, the relationship-based mode. It has to build under the narrowed set, and deleting a gate user must still cascade.

The protected GateUserDAOSQL constructor passes PoolingMode.EnableDisablePoolingByRelationships. The delete path runs its "turn pooling off, then add the relation by hand" branch whenever ActivePoolingMode is anything other than that mode. Other DAOs, such as device, accumulator, track recorder and gate event, are moving to SingleRow or None. So this class should default to SingleRow. Its delete check can no longer key on the old relationship mode.

I rewrite the check as "ActivePoolingMode != PoolingMode.None || !DataSet.Relations.Contains("GateUserRelation")". The branch is then skipped only when pooling is already off and the relation is already present. An unpooled object that lacks the relation still gets it added, so the cascade holds. A check on the mode alone would miss that case. Tests should pin down two things. A pooled gate user loaded through a collection must delete with its cascade. Calling delete on an object that is already unpooled and already has the relation must not add "GateUserRelation" a second time.